The integer-exponent power routine and the two container position helpers in Module1 are harder to read than they need to be. The power routine carries a temporary result variable and an if/else just to pick between the product and its reciprocal. The helpers test pointer order with a negated "<=". I want them tidied with no change in behaviour, in line with the cleanup going on elsewhere in the project.

The power routine works by square-and-multiply. At the end it stores either the product or 1.0 over the product, cast to float, into a local `result`, and then returns it. The local serves no purpose, so I can return a single conditional expression on `_Y < 0`. The reciprocal comment stays, since it documents that a zero base gives infinity. I can also drop the explicit `(double)` cast on `product`, because dividing 1.0 by a float already promotes the float to double. The arithmetic is therefore identical. The edge cases to keep are an exponent of 0 returning 1 and the reciprocal for a zero base.

In the two position helpers, `!(first <= last)` becomes `first > last`. For pointers these are exact complements, because there is no NaN case like there is with floats. So `_invalid_parameter_noinfo` still fires under exactly the same conditions. I'm not touching the float comparisons elsewhere, where negation would matter. A test should check pow at 3^5 = 243, at exponent 0, at a negative exponent, and at a zero base with a negative exponent. It should also check the helpers with first equal to last and with first past last.